The Fluent NHibernate mapping classes in the DUA data-access entities put a redundant `base.` in front of every mapping call (Schema, Table, LazyLoad, Id, Map, References). Clean this up so the mappings read the usual idiomatic way, with no change to what gets mapped.

Right now the DUA_AccesoMaestroMap constructor sets the schema, table, lazy loading, the identity Id on AccesoMaestroId and the five Map calls, all through `base.`. None of these members appear to be overridden or hidden in the map classes, so the qualifier probably adds nothing, and an unqualified call binds to the same inherited member. Dropping it is a purely cosmetic change. The column names, the identity generator and the call order stay exactly as they are. The other alternative would be `this.`, but plain calls match the common Fluent NHibernate style, so that is what I'll use.

The sibling maps (DUA_AccesoMap, DUA_RolMap, DUA_RegionMap, DUA_PersonaMap and the rest) get the same edit, including their References calls, so the folder stays consistent. I'll skim the remaining map classes for any leftover `base.` calls. The risk is that a map class defines its own member with one of these names, which would change binding, so that needs a quick look. The check is that the solution still builds and the generated mappings come out unchanged, ideally through an existing mapping or schema-validation test if the project has one.